The building-appoint hero panel still uses the old GUI ID enum and an old hero-quality enum, while the other panels are moving to one shared set of GUI and game constants. This panel should follow the same scheme, so its ID matches what the GUI manager and guide data expect and its big-icon check agrees with the other hero screens.

Right now the constructor of GUIBuildAppointPanel sets m_iID from (int)GUIID.GUI_BUILDING_APPOINT_HERO_ID. When a hero is present, it sets isGod by comparing hero.Quality with HERO_QUALITY.SHENBING and passes that to GUISetHeroIconBig. The sibling panels (GUIBuildInfoPanel, GUIAreaMap, the MMT battle screens, TagHeroInfo, GUICityHeroInfo) are switching to GUI_DEFINE IDs and GAME_DEFINE values. If this panel keeps the old enums, its ID may not match the guide table or the manager's registration. Its icon check would also differ from the others, which now treat the lord as GAME_DEFINE.HERO_QUALITY_PLAYER.

I plan to change just the two references: GUI_DEFINE.GUI_CREATE_BUILDING_APPOINT for the ID and HERO_QUALITY_PLAYER for isGod. That keeps the panel's behaviour otherwise the same, and I'm not redefining the enums locally. I still need to check that the new ID's value matches any guide data keyed on this panel, and whether SHENBING really meant the lord's quality. If it didn't, the icon treatment changes for some heroes. A test should pin down the registered panel ID and that the special big icon appears only for player-quality heroes.